Choosing a higher difficulty in the lobby does not make enemies any tougher: their max life stays the same at every level. Each difficulty step above the base should give enemies half their base life more, so that harder settings actually feel harder.

Right now the loop that sets up each difficulty wires an add action and a remove action to the Difficulty modifier asset, plus a DifficultyEffect. Nothing in those modifiers touches enemy health, so the difficulty system has no effect on enemy life.

I want the change to live in that modifier rather than in the enemy builder, so turning a difficulty on or off keeps going through the existing add and remove actions. I'll append a VariableModifier on "GenericHealthManagerData/Max Life" that uses Multiplication with value 50f * i. That operation probably reads the value as a percentage increase, and that should still be checked. The modifier has to be filtered by tag, because player or boss max life must not change. So the enemy builder needs to tag maxLifeHandle with a shared constant, EnemyPrefab.LifeTag. A test should raise the difficulty twice in the lobby, reach the shop level, and assert that a spawned enemy's CurrentMaxLife equals the value it expects, 60.